Several UI windows have misspelled identifiers. The lost-focus handler is named TextBoxLostFouce everywhere it appears, the register flow uses a local called invivteCode, and one window has a brush called orangeBursh. A comment also repeats the misspelled handler name. These typos make the code harder to search and read. I'd like the names spelled correctly throughout with no change to behavior, so placeholder text, border colors and what registration sends all stay exactly as they are.

Each window that uses placeholder hints has a TextBoxLostFouce handler that puts the hint back into an empty field and, in some windows, shows the password hint label again. The comments in the login/register window and the invite-code window refer to that handler by the same misspelled name, because they list every place the hint literals are repeated. In the register path, Register_Click reads tb_invite_code.Text into invivteCode. It leaves "invite_code" out of the request dictionary when the value is empty or equals the hint "输入好友邀请码（可不填）". One other window names its orange focus brush orangeBursh. None of these names is used outside the method or class it lives in, except the handler, which is probably wired up by name from XAML LostFocus attributes.

So I rename TextBoxLostFouce to TextBoxLostFocus in every window, and I fix the comments that mention it so they still point at a real method. The two locals, invivteCode and orangeBursh, are plain local renames. The risky part is the XAML. Every event attribute that names the old handler has to change at the same time, or the markup compile fails because the handler can't be found. I'll grep the whole project for "Fouce" to be sure none is left. The check is that the project builds and that behavior stays the same: hints come back on blur, borders change color on focus, and invite_code is still left out when the field holds only the hint.